The scene-loading helpers in ScenesManager carry throwaway locals that only hold a value for the next line. Examples are the parsed Scenes enum, the scene name looked up before unloading, and the name looked up before the additive load. This adds noise to an otherwise small class. Tidy these methods so they read directly. Loading, unloading and enum parsing must behave exactly as they do now.

Three spots in ScenesManager store a value in a local only to use it once. GetCurrentSceneEnum parses SceneName into `s` and returns it. UnloadScene stores `sceneName` from Enum.GetName and passes it straight to SceneManager.UnloadSceneAsync. The loading coroutine stores `_nextScene`, whose leading underscore is out of step with the other locals, before calling LoadSceneAsync with LoadSceneMode.Additive. None of these names adds meaning the expression lacks, so I am inlining each one into its call or return. I am not restructuring further, for example by caching names or switching to ToString on the enum, because that would go past a pure readability cleanup.

Behaviour must stay identical. Enum.Parse still throws when a name has no matching Scenes member, as the existing comment warns. Enum.GetName still returns null for an undefined value, and that null now flows straight into the SceneManager call as before. The isDone wait loop and the comment about additive loading stay as they are. There is no new logic to test. Any existing checks that loading and unloading scenes by enum still work should keep passing unchanged.